The script list parser calls helper methods with single-letter names such as OpenTypeTags.b, OpenTypeTags.d and ClassDefinitionReader.a. Nobody can tell from a call site what each one converts or reads, which makes the OpenType table parsing hard to review and maintain. The helpers should have descriptive names so that every call site in ScriptList reads clearly. Parsing behaviour must stay exactly the same.

Today ScriptList walks script records six bytes apart. It turns each raw big-endian value into a ScriptTag through OpenTypeTags.b, and the LangSys records go through OpenTypeTags.d into a LangSysTag. Further down, the class-based sections read offsets at data + 8 and data + 18 and, when they are nonzero, read the tables at data + offset through ClassDefinitionReader.a into rangeSets and classSets. The logic is fine; the names give no clue what each call does. I'm renaming them to ToScriptTag, ToLangSysTag and ReadLookups, which match the target types and the existing reading pattern. I'm not inlining the conversions into ScriptList, because the helpers are probably shared by other tables.

The definitions in OpenTypeTags and ClassDefinitionReader have to be renamed too, and every other caller needs updating, which probably includes other OpenType table readers. The build will catch any I miss. The offset arithmetic, the zero-offset guards and the stride all stay as they are. A test should parse a font with several scripts, language systems and class definitions, and check that the tags and class sets come out identical to before.